The timer setting page can show stale values. If the caller hands in timer data, or the page already read the watch once, later successful reads from the watch are ignored. The displayed hour, minute and second then do not match what the watch actually holds. The page should always reflect the watch's current timer after each successful read. A page that reappears while disconnected should also not keep a watch reference from an earlier visit.

In the read-completion handler, when e.Result is Success, mTMRData is built from e.Value only if it is still null. So a caller-supplied WatchSettingForTMRData always wins over what the watch returns. Once the page has parsed a value, any later read is also discarded. mSelectTimerHour, mSelectTimerMin and mSelectTimerSec are then seeded from that possibly outdated object. I want to parse e.Value on every successful read and let it replace whatever was there. The watch is the source of truth, and a caller-passed object is only a starting point until the read arrives. I could keep the caller object and merge fields into it, but nothing here suggests the caller relies on its own instance being mutated. A fresh object is simpler. This probably still needs a check in the callers. The field comment needs updating to match.

OnAppearingStarted assigns mWatch only in the connected branch. The disconnected branch returns early, so on a repeated appearance mWatch can still hold the previous ConnectingWatch. I will set it to null explicitly there so the disconnected state is consistent. I will also adjust the comments in OnAppearingStarted and OnAppearingFinished. A test should cover three cases: a caller-supplied object is overwritten by the watch's read; a second successful read updates the selected values; and appearing while disconnected leaves mWatch null.